Asking a panel to show while it is already fading in, or to hide while it is already fading out, restarts its fade instead of leaving it alone. A forced repeat of the same request does not finish the fade either. IsActive also turns true as soon as showing starts. Repeated requests should be ignored, forced repeats should complete the running fade at once, and IsActive should mean fully shown.

Right now ShowHidePanel returns early only when there is no CurrentTween and p_show equals IsActive. IsActive turns true when a show begins and false only when a hide completes. So a second show during a fade-in kills the tween and starts a new one, and PreActivationLogic runs again. A second hide during a fade-out does the same, because IsActive is still true. Since IsActive tracks neither the request nor the finished state, it can't be used to drop repeated requests. I'm adding a private _visible field that records the last requested state. When p_show equals _visible, the call returns. If p_force is set, it first calls CurrentTween?.Kill(true) so the running fade completes at once and CompleteShowHide still fires. A request the other way sets _visible and kills the opposite fade as before.

IsActive now changes only in CompleteShowHide, so it means "from the end of showing until the end of hiding", and the doc comment must say that. Callers that read IsActive during a fade-in still need a look. The same goes for panels that start visible without calling ShowHidePanel, since _visible starts false. The save failure path probably relies on repeated hide calls being harmless. Tests should check that a double show doesn't restart the fade, that a forced repeat completes it, that a hide during a show reverses it, and that IsActive stays false until the fade-in ends.